Two test classes in HairMaster.Tests each carry their own private copy of the same recursive helper. It looks for the first child control of a given type under a form or page, and the tests use it to fill text boxes, pick list items and read labels. The copies are identical, so a fix to one can silently miss the other. I want a single shared version of this lookup that every UI test can reach, with the tests behaving exactly as they do now.

Today both test classes define a private static Find<T>(Control parent) constrained to Control. It walks parent.Controls in order, tries each child as T, and if that fails recurses into the child. It returns the first match, depth first, or null. The tests use it to set the text of a TextBox inside a dialog handled by a MessageWatcher, to set SelectedIndex on a ListBox in the face-type page, to read a Label on UPFaceDlg.Instance, and to fetch the ThumbView that AddGroupPicture passes to thumbs_ThumbClick. Nothing differs between the copies, so this is plain duplication.

TestEnv already collects the static helpers the tests share, such as Answer and DoEvents, so I will move the lookup there as a public static Find<T>. I will give it a short doc comment saying it returns the first control of type T, depth first. A common base class could also share it, but these classes use TestEnv directly, and a base class would force an inheritance link they don't need. I will keep the body exactly as it is so the search order and null result stay the same. Any test that relied on which control is found first should see no difference.

After that, I delete both private copies and change every call to TestEnv.Find. That covers the dialog callbacks, the name and face pages, the UPFaceDlg label, the thumb view, and the wizard walk-through. This adds no new behaviour to test. The existing tests passing unchanged is the check, since any drift in the helper would show up in those lookups.